When no setting matches the requested parameter number, the flowmeter settings index lookup returns the array length rather than -1. Callers must know this quirk to avoid indexing past the end. The lookup should return -1 when nothing is found, as the code was clearly meant to.

`FindIndex` searches `m_clsSettingArray` linearly for `ParamNumber`, and the first match wins if numbers repeat. When nothing matches, `returnIndex` ends up equal to `m_clsSettingArray.Length`. The code already checks for that case, but inside the check it assigns -1 to the loop variable `i` instead of to `returnIndex`. So the assignment does nothing useful, and the function returns Length. The summary comment documents that accidental behaviour and warns callers to compare against Length. I would rather fix the assignment than keep documenting it. The existing check shows the intent was -1, which is also the usual not-found sentinel. So I assign `returnIndex = -1` and rewrite the summary to say -1, keeping the notes about the linear search and first-wins duplicates.

Any callers that compare the result with Length now need a look and probably need to test for -1 instead. Otherwise a miss would slip through as a valid-looking value. An empty array should also come back as -1, provided the loop leaves `returnIndex` at Length; that needs checking. A test should pin down three cases: an unknown parameter returns -1, a known one returns its position, and duplicates return the first index.